The settings screen has no way to turn down the intro music on its own; that music ignores the player's choice. Players want to lower the music while the game's sound effects, such as the gong, stay at their own volume.

The settings test opens the settings panel, toggles table, render, instructions and language options, and then checks that the Game scene reports "Sound: Gong Intro (volume 0.5)". Nothing checks the music that plays in the Intro scene. So a music volume choice could fail to reach that scene without any test noticing. The work is to add a music volume control to the settings UI, save it with the other settings, and have the Intro scene apply it when it starts its music. The same save-and-restore path as the other options probably serves; that still needs a look.

In the test I run a raw click at 228 590 right after opening the panel. The control is probably a slider or a spot on a bar rather than a named button, so the named Click helper does not fit. I then load the Intro scene and assert that it reports "Sound: Intro Music (volume 0.1)". The gong assertion keeps expecting 0.5, which pins down that the music setting does not change the sound-effect volume. After that I switch back to the Game scene, because the later assertions read the Game's objects (the Phoenix tiles and the hidden table).